The reports endpoint that aggregates data for a date range loads contract workflows for contracts created in that range, but nothing uses the result. Every report request pays for that extra query and join for no benefit. The endpoint should return the same report without the wasted load. The permission-check variable should also get a clearer name.

The action first checks the "view_reports" permission and keeps the result in a variable named `permDash`, a leftover name that suggests a dashboard permission. It then builds UTC start and end bounds and loads acts with their items and contracts. Next it queries `_db.ContractWorkflows`, filtered to non-deleted contracts created within the range, including `Contract`, and materialises them into `workflows`. After that come the adjustments. As far as I can tell, `workflows` is never read later in the method. I still need to confirm that in the rest of the method, and check that it isn't passed anywhere or relied on for a side effect. If it really is unused, I delete the query outright rather than keep it around or make it lazy.

I'm renaming `permDash` to `hasPermission` purely for readability, and the permission check behaves the same. A test should show that the report output for a given date range is unchanged, and that a user without "view_reports" still gets Forbid.